The message type names are inconsistent. Fetch is `FetchRequest`, credentials is `ConnectionCredentials`, and cancel-fragments is `Control__Cancel_fragments`. This makes the message classes hard to read and the names hard to find. Each type should have a short, uniform name that matches its message class, such as Fetch. What goes on the wire must stay the same.

Both `FetchMessage` constructors currently pass `DiffusionMessageType.FetchRequest` to the `ControlMessage` base. One reads from a `ByteBuffer` and the other builds from a `TopicSet` and headers. The enum members are being renamed across the project: Fetch, Credentials, CredentialsRejected, Load, CancelFragmented. So this class has to switch to `Fetch` in both places, or it will not compile. I would rather rename outright than keep the old members as duplicate aliases. Two names for one value would probably make `ToString` output and switch statements ambiguous, and the compiler will find every remaining reference.

The header-transformer interface now lives in `Buffering.Service`, so I add that namespace to each message file, this one included. That is probably for uniformity or because base signatures refer to it; it needs a check. A test should confirm that both constructors report the `Fetch` type. It should also confirm that a written fetch message reads back with the same topics. The renamed member must probably keep its old underlying value, because the wire encoding likely depends on it.